The EmailSMSSetup page has redundant string conversions. One wraps a hidden field's value, which is already a string, in Convert.ToString before comparing it to empty. Two others call ToString on a dropdown's SelectedValue, which is already a string, when building the onkeyup mask script. This is noise that hurts readability. The code should read cleanly and behave exactly as it does now.

In the listing method, I test whether hdnRecordKeyId.Value is non-empty before storing it in Session["EquipmentMasterId"]. The value is already a string, so Convert.ToString adds nothing except the look of a type problem that isn't there. The grid row handler also gets the resolution dropdown from cell 5 and the limit textboxes from cells 8 and 9. It concatenates cmbResolution.SelectedValue.ToString() into the jm_currencymask call, but SelectedValue is a string too. I'll drop the wrappers and compare or concatenate the values directly.

Edge cases: Convert.ToString on a string argument returns that string unchanged, so a null stays null and comparing it to "" is false either way, and ASP.NET's hidden field Value normally returns an empty string rather than null, so the branch should behave the same. Likewise, concatenating the string does what ToString did. This is a tidy-up only, with no other files involved. A quick check should confirm that the session key is still set only when the hidden field holds a value. It should also confirm that the rendered onkeyup attribute still carries the selected resolution.